Under Mono, the first value typed into a new row of either grid (tables in dgv1, fields in dgv2) is not kept in the underlying tables. The grid reports that value as null while it still treats the row as its new-row placeholder. Entries typed into new rows should be stored like any other edit, so nothing the user types is silently lost.

At present, apart from the UserAddedRow handlers that append an entry for each new row, the only thing that moves grid edits into the tables is dgv1_CellValueChanged and dgv2_CellValueChanged. Under Mono, the first value typed into a new row reaches that handler while the grid still counts the row as its new row, so the handler reads null. After that, no event fires again for the cell, and the typed text never reaches the data. By the time the user leaves the row, it is an ordinary row holding the value. So the fix is to call the existing CellValueChanged handler again from a RowLeave handler on each grid, passing the same event args. I'm reusing the handler rather than adding a second copy path so both routes stay identical. RowLeave on the placeholder row has to be skipped with an IsNewRow check so it doesn't create an empty entry.

The wiring goes into the designer: a RowLeave subscription for dgv1 and another for dgv2, next to the existing event hookups. Calling the handler again for a row that was already saved should just rewrite the same values. That still needs a look, in case it has side effects beyond assignment. A test should type into a new row under Mono, move to another row, and check the value is in the table, with no extra entry for the placeholder.